The UI tests can only build their saved data by driving the forms: adding registers, devices and processes row by row. The devices and processes tests need a realistic starting state, meaning saved registers with bits and one saved device of each type. They also need to check what ends up in the XML data files. Only the registers tests can read those files back today. Test setup should be able to write a table's data file directly and read any table back, from every test class.

The shared test helper class can already clear the data files and run a body on an STA thread. Reading a saved table back into XML elements is only done by a private Rows method in RegistersTests. The devices tests need more: to open the program with registers and eight devices already saved, so that panel switching and refresh can be tested. Getting there through the grids would be slow, and it would depend on combo-box behaviour that differs on Mono. The form now has special Mono handling for exactly that.

I'll move Rows into the shared class, which needs System.Xml.Linq there. Next to it goes a WriteTable that writes a file in the form the program saves it: a DSDB root, and one element per row named after the table, holding the given inner XML. On top of that, WriteRegisters writes three registers: Level as UShort, Pumps with SetBits true, and Spare. It also writes bits 1 to 3 of register 2 into RegisterBits. This lets the device setup refer to registers that exist. RegistersTests then calls the shared Rows and drops its own copy.

One edge case: the row strings are spliced into the element text unescaped, so callers must pass well-formed inner XML. The Cyrillic process names should be fine, assuming Read and the program's loader agree on UTF-8, and that still needs a look. The tests should pin down two things. The devices tab opens on the panel of the current device, with its ini values loaded. Refresh shows the panel of the new current device and of the new current process.